The Java library behind our Android OpenVPN binding has renamed two methods on its status-callbacks interface: `newLogItem` is now `newLog`, and `connectedVPN` is now `setConnectedVPN`. The C# binding still uses the old Java names. As a result, the Java side cannot find those two methods on our implementations, and calls made through the binding fail.

The binding should match the current Java interface again. Implementers should write `NewLog` and `SetConnectedVPN` so that log items and the connected-profile notification reach managed code again. Status and byte-count callbacks keep working as before.

`IStatusCallbacks` is bound as a managed interface with four members. Each member's `Register` attribute names the Java method, its JNI signature, and a connector string. That connector string points at a static handler factory on `IStatusCallbacksInvoker` in the `Binding.Android.OpenVPN` assembly. Today two of those attributes still say `newLogItem` and `connectedVPN`. The invoker also calls `JNIEnv.GetMethodID` with those same two names when managed code calls through to a Java-side implementation.

The Java interface now declares `newLog` and `setConnectedVPN` instead. Both directions break. A managed implementation registered with the service exposes Java methods under the old names, so the library's calls never reach it. An invoker call to the old name makes the method lookup fail. The other state names the tests now expect, such as `PAUSED_BY_USER`, `NOT_RUNNING` and `WRITING_CONFIG`, suggest this comes with a broader library update. The interface names are the part this file has to follow. `updateStateString` and `updateByteCount` keep their names and signatures, so they stay as they are.

One option is to fix only the Java name in each `Register` attribute and keep the C# names `NewLogItem` and `ConnectedVPN`. That would keep source compatibility. However, every other member here is the Java name in Pascal case, and the handler names follow that pattern too. A half-renamed pair would make this file differ from what the binding generator would produce from the current jar. It would also confuse anyone comparing the two. So I am renaming the managed members to `NewLog` and `SetConnectedVPN` as well. `SetConnectedVPN` stays a plain method, because interface members are not turned into properties here.

The fragile part is consistency across the strings. The connector text `GetNewLog_Lde_ixrovik_openvpn_core_LogItem_Handler` and `GetSetConnectedVPN_Ljava_lang_String_Handler` has to match the static factory method names exactly. The runtime resolves them by name, and a typo shows up only as a failure at runtime. For tidiness, the cached delegate fields (`cb_newLog_…`, `cb_setConnectedVPN_…`) and the native callbacks (`n_NewLog_…`, `n_SetConnectedVPN_…`) are renamed to match. The JNI signatures `(Lde/ixrovik/openvpn/core/LogItem;)V` and `(Ljava/lang/String;)V` stay unchanged. The marshalling bodies stay the same too: a `LogItem` wrapped with `DoNotTransfer`, and a string converted with `JNIEnv.GetString` or `NewString`. Only the method names differ.

Every managed implementer of the interface has to be renamed, because this is a breaking API change for consumers. The test recorder class that collects what it hears needs `NewLog` and `SetConnectedVPN`. I still need to search the rest of the solution, and any app code that uses the binding, for the old names. The test expectations about state strings and the resource-string fallback text also change alongside this, although they are separate from the interface binding itself.

A test should register a managed `IStatusCallbacks` with the status machinery. It should then check that the log entries, state names, byte counts and the connected-profile UUID all arrive. That proves that both renamed Java methods actually dispatch into managed code and are not silently ignored. Ideally the invoker direction is also exercised, so that a wrong method name makes `GetMethodID` fail during the test rather than in an app.